The migration that seeds the root row of OrganizationStructure (code 1, parent 0) inserts it without checking whether it is already there. Rolling the migration back and applying it again, or running Up against a database that already holds the root, creates a second row with the same code. Re-applying Up should leave exactly one root row, so that code walking the hierarchy finds a single root.

Today Up builds a raw SQL string in migrationBuilderSql. It is a plain INSERT into [dbo].[OrganizationStructure] with OrganizationStructureCode 1, ParentId 0, GETDATE() for Audit_CreationDate and a NULL OrganizationCategoryCode. The string runs through migrationBuilder.Sql after the column changes. Only OrganizationStructureId is the key, so nothing stops a duplicate code. Down never deletes the row, which means a rollback followed by a re-apply seeds it a second time. Adding a delete to Down would be the other obvious fix, but that risks removing a root that other rows already point to. Making the insert conditional is less invasive: I put an IF NOT EXISTS on code 1 with ParentId 0 directly in front of the INSERT. T-SQL applies IF to the next statement, so the INSERT…VALUES pair still works as one statement.

The guard matches on ParentId = 0, not NULL. That follows how this row is seeded, even though the snapshot declares ParentId nullable. A root that was stored with a NULL parent would not match, and this code would add a new row next to it. I also rewrite the nearby comments so they describe the guarded behaviour and the rollback-then-reapply case. A test should show that applying Up twice, with a rollback in between, leaves exactly one row with code 1 and parent 0.